Multiplayer cannot be used at all right now. Hosting a room, naming players, leaving a room and binding network objects all throw NotImplementedException, so the lobby and room screens lead nowhere. A player should be able to host a room for the floor they selected, with space for two players, and to join a room from the list. When the room's owner starts, every player should enter that floor together with the same random seed. The player should be bound to the network during the fight, and the room should be left on returning home. Until a game starts, single player must behave exactly as it does today.

Almost nothing in NetworkManager works today. It keeps _isServer, _isMultiplayerEnabled and _playerCountStartLevel. BindNetworkComponent, GetPlayerNameFull, LaunchServer, LeaveRoom, IsPhotonEnabled and PhotonView all throw NotImplementedException. RoomCustomPropertiesType has only LevelID. Any path into the lobby, the room or a synced object stops at one of these stubs. IObjectEW.SendRPC and IsNetworkSyncEnabled are stubs too, and they depend on an object having a network component. So this class, the other network classes and the host setup have to be filled in together.

Photon will be the transport, so IsPhotonEnabled returns true. The network component prefab still carries both Photon views and engine NetworkViews, and SendRPC chooses between them by that flag. That keeps the second transport available without adding work now. PhotonView is read from the manager's own GameObject. For that, the host setup has to add a PhotonView and a NetworkView to the root and assign _networkComponentPrefab. BindNetworkComponent creates an instance of the prefab and binds it to the object's IObjectEW using three newly allocated view IDs, one each for the RPC, reliable and unreliable views. It logs the bound view ID so that mismatches can be traced.

LaunchServer creates a room named with Random.Range(1000, 10000), which gives four digits because the upper bound is exclusive. The room is capped at a constant of two players, because the HUD has space for two and the enemy tables cover one or two. The room properties hold the selected stage id under LevelID and the Photon flag as a string under PHOTON_FLG. I am also adding GUID and CONNECT_STATUS to the enum, for the room and lobby code that probably reads them. Dropping `using System` is deliberate: it lets Random resolve to UnityEngine's version and avoids a clash with System.Random. The Hashtable comes from System.Collections. I still need to check that PhotonNetwork.CreateRoom in this project accepts that type. JoinRoom accepts a guid but ignores it, because a Photon room is found by its name. GetPlayerNameFull puts the localized IDS_PLAYER text in front of the nickname, and the player cards use it for names.

Starting a game is an RPC, OnRPCNetworkLoadedLevel, which takes the stage id and a seed. On each player it sets CombatController.BULLET_RANDOM_SEED so the shots match. It sets _isMultiplayerEnabled, takes the player count from PhotonNetwork.playerList.Length, sets the mode to Multiplay and the stage, and then enters COMBAT. The alternative was to put this logic in the room screen. I chose the manager instead, because it owns the multiplayer flag and every client already has its view. The manager subscribes to GameManager's EventOnEnterState in Start. In a multiplayer game, entering COMBAT binds CombatController.Instance.Player, and entering any other state leaves the room. When multiplayer is off, the handler returns immediately, so single player never touches Photon.

Some edge cases. LeaveRoom clears both _isServer and _isMultiplayerEnabled, so the LeaveRoom triggered by a state change cannot run again on the next state. _isServer takes the return value of CreateRoom, so a failed create does not leave the player marked as host. HomeUIController.GoToHome sets the mode back to SinglePlay, so a floor chosen after backing out of the lobby is not hosted. An IsShowDisconnectMsg flag lets the room or lobby code suppress the disconnect message when the player leaves on purpose.

Tests should cover the following. GetPlayerNameFull returns the prefix followed by the nickname. LeaveRoom resets both flags. OnRPCNetworkLoadedLevel sets the seed, the mode, the stage and the player count, and requests COMBAT. OnEnterState does nothing while multiplayer is off. LaunchServer's properties contain the selected stage id and the flag string. A bound object reports IsNetworkSyncEnabled as true.